The scheduler wrapper no longer works against the newer Quartz.NET we are moving to. There, every scheduler call and the factory's scheduler lookup are asynchronous. Our static facade still treats their results as plain values: listing task types and names, Register, Reschedule, Unregister, Pause, Resume, StartNow, the key lookups and initialisation. It no longer compiles, and where it would, calls could fail silently. The facade's public API must stay synchronous and behave as before, including surfacing the same errors, such as registering a task whose TaskId already exists, so that existing callers need no changes.

Today the facade calls `_quartzScheduler` as if every member returned a value directly. It iterates `GetJobKeys(GroupMatcher<JobKey>.AnyGroup())` and `GetTriggerKeys(...)` with foreach. It reads `GetJobDetail(key).JobType`. It assigns `UnscheduleJob(triggerKey)` to a `bool`, and it takes `_quartzFactory.GetScheduler()` as the scheduler itself. In the Quartz version we are adopting, all of these return tasks. The enumerations and the bool assignment stop compiling. Calls whose result we ignore (`ScheduleJob`, `RescheduleJob`, `PauseAll`, `ResumeAll`, `TriggerJob`, `Start`) would still compile, but they would become fire-and-forget. That is the quieter and worse failure.

The comment in Register matters here. `ScheduleJob` is expected to throw when a job with the same TaskId already exists, and that exception is wrapped further down. If the returned task is never observed, the duplicate error disappears and Register logs success. Likewise, Pause and Resume log "has been paused/resumed" right after the call, and StartNow logs that the task was registered for immediate launch. Those messages are only true if the operation has actually completed. So every call has to be awaited before the method continues.

I could make the whole facade async, but its methods are public statics used as synchronous calls. Changing every signature would spread through all callers for no functional gain. So I block at the boundary. Between the blocking options I use `GetAwaiter().GetResult()` rather than `.Result` or `.Wait()`. Those two wrap failures in `AggregateException`, which would slip past the existing catch-and-wrap blocks that expect the Quartz exception itself. `GetAwaiter().GetResult()` rethrows the original exception, so the current error handling keeps working unchanged. `ListenerManager.AddTriggerListener` is still a synchronous call, so it stays as it is. The listener is still attached between obtaining the scheduler and `Start`, so it sees the first firing.

Sync-over-async can deadlock if a caller runs under a single-threaded synchronization context and the library resumes on it. Quartz probably uses `ConfigureAwait(false)` internally, but that still needs a look. So does whether any caller invokes these methods from a UI or request context. In `InitIfNeeded`, blocking on `GetScheduler()` and `Start()` inside the existing try also means startup failures reach the existing catch directly, instead of being lost.

Other code has to move with this. The `TriggerListener` class must implement the new asynchronous listener interface, whose methods return tasks and take a cancellation token. The veto for a running exclusive task needs to keep working through that. Every job class must return a task from `Execute`. The package reference needs updating. Any other direct use of `IScheduler` elsewhere in the project probably needs the same treatment, and I should search for it.

Tests should pin down several behaviours. Registering two tasks with the same TaskId still raises our wrapped exception, not an `AggregateException` and not silence. Unregister returns true for a known task and false for an unknown one. The type and name listings reflect what was registered. Reschedule replaces only the trigger and keeps the job data map. After Pause no trigger fires until Resume. StartNow fires a registered task once, and is still vetoed while an exclusive instance runs. Initialisation leaves a started scheduler with the listener attached.